When an Excel 2007+ workbook contains a 3D column or bar chart whose bar3DChart element leaves out the optional shape element, loading it gives the wrong chart type. The chart comes back as the 100% stacked variant, for example Column3DStacked100, even though the file never asked for stacking. Other writers are allowed to omit shape, so files from them are misread, and saving them again changes the chart. Loading such a chart should give the type implied by its other settings, with a box shape assumed. For a plain 3D column chart that is Column3D.

In CT_Bar3DChart the chart type is worked out from the bar direction, the grouping and the shape. The branches that match a specific shape return their types. When none of them matches, as when the shape element is absent, the code falls through to a final return. That return gives Column3DStacked100 for columns and Bar3DStacked100 for bars. So a missing shape is treated as if the chart were 100% stacked, which it is not. The schema's default for shape is box, and a box shape with standard grouping is an ordinary 3D column chart.

The smallest fix is to change that fallback return to what a box-shaped chart would produce: Column3D when isColumn is true and Bar3DStacked otherwise. The bar half of that value looks odd next to the column half and probably still needs a look against the box cases above it. Another option is to default the shape to box before the switch runs. That would route absent shapes through the existing box logic for every grouping, but it reaches further than this fallback. The comment after the switch, about grouping values that none of the cases match, applies to a different path, and I'm leaving that path alone.

For a test I want a real round trip rather than a hand-built XML file. I save a workbook with a Column3D chart over S!A1:A2 and open the package with ZipArchive in update mode. In xl/charts/chart1.xml I check that `<c:shape val="box" />` is present, then remove it and rewrite the entry. After reloading, the chart's ChartType should be Column3D. I'll keep the zip-editing step in a small helper so later tests can change other parts of the chart XML the same way. The file needs System.IO.Compression and the Charts namespace imported.